Several build-out exceptions, including NotImplementedException and GDBObjectExistsException, pass ecv_ErrorLevel member names that don't match the shared enum's current names (Information, Critical, Fatal). The code should compile again, with every exception keeping the severity it is meant to have.

Both constructors of NotImplementedException and both constructors of GDBObjectExistsException pass ecv_ErrorLevel.cv_CriticalError to the base exception. The doc comment on NotImplementedException describes a critical level. Across the project, call sites use an assortment of names for the same idea: ecv_ERROR, ecv_ErrorLevelSEVERE, ecv_ErrorLevel_Critical, ecvPRIORITY_HIGH, ecvPRIORITY_ABORT, Error and Normal. The shared enum now uses Information, Critical and Fatal, so these spellings are the likely reason the build fails.

In this file the mapping is direct. cv_CriticalError becomes Critical, not Fatal, because these failures are not aborts. Elsewhere, ordinary error names also map to Critical. The visual model's abort wrapper maps to Fatal, and the workspace-type and coordinate-system exceptions move from Normal to Information. This file keeps the NameMessage helper and the empty-message defaults. I also need to update related enum renames in other files, such as ecv_EditEvents and the spatial building type. A test should build each exception through both constructors and check that its level is Critical.